Deleting a weighbridge ticket from the daily weighbridge report never sends the "invoice deleted" SMS to the company's mobile, even when SMS is switched on and a deletion template is configured. The notice only goes out when the deletion happens while the weighbridge entry form is in edit mode, so deletions made from the report pass silently. Every deletion, wherever it is made, should send that SMS when SMS is active. I also want the status inquiry on a filtered invoice list pinned down, so that it asks about the invoices ticked among the rows on screen.

The SMS sender for deleted invoices, send_sms_by_factor_deleted, starts with a guard that returns at once unless frm_sabt_baskool.is_edit is true. Only after that does it check whether any entry in frm_login._pelvevio has active_sms, load the settings and template, and check the company mobile (11 characters, starting with "09"). is_edit is a static flag owned by the weighbridge entry form. It is probably only true while that form is editing a ticket, so a call from frm_rpt_gozareshat_roozane_in_baskool's delete button stops at the guard and sends nothing.

The guard is the cause. The method's purpose is "tell the company an invoice was deleted", and which form triggered the deletion has nothing to do with that. The other conditions already decide whether a message goes out: SMS active, a stored template, a valid mobile. So I'm dropping the is_edit check and updating the summary comment to match, keeping the sentence about the mobile format. I could set is_edit from the report form before calling, but that would make a report screen change another form's static state just to get past a check, and it could leak into that form's own behaviour. I could also add a parameter saying "send anyway", but then every caller has to remember it. Removing the condition is the honest fix.

The risk to check is callers that relied on the guard to stay quiet. For example, the entry form might call the method during a non-edit flow where no SMS was intended. I still need to look through the callers of send_sms_by_factor_deleted to be sure none of them now sends a duplicate or unexpected message.

The test needs a scale year, one ticket of noe_factor 11, and an SMS setting with type_sms 1, the template "deleted" and a RestClient pointing at the local fake SMS endpoint. The company mobile is random, "0912" plus seven digits, so it is exactly 11 characters, passes the format check, and lets me find this test's message among others the fake has recorded. active_sms is turned on for the first _pelvevio entry and reset in a finally block so other tests are not affected. The test opens the report, selects type 11, deletes while dialogs are auto-handled, then polls the fake's sent list with Until. It asserts that a message reached that mobile with template "deleted", and that tbl_baskool_sabt is empty afterwards, so the deletion itself still happens.

Separately, I'm adding a test for the inventory kartable, Kartable_Anbar. Two sales with different numbers are loaded, the grid is filtered to sh_factor 2, and the single visible row is ticked. Opening the status inquiry menu should then pass frm_estelam a lst_selected_sh_factor of exactly [2]. It should not be every row, or rows hidden by the filter. The code that builds that list still needs a look to confirm it goes over the visible child rows rather than all rows.

The SMS test uses JToken/JArray to read the fake endpoint's JSON and the inquiry test uses List<int> to hold the captured selection, so the test file needs the Newtonsoft.Json.Linq and System.Collections.Generic usings. Nothing else in the fixtures should need to change.